The stats screen in StatUI reads player records through bare numeric indices. The label loop is hardcoded to 12 entries, and RecordDatas is read at slots 0, 1, 3 and 5. Nothing ties these numbers to what they mean. If the order of the record or stat-text lists changes, or an entry is added, the screen quietly shows the wrong value or loops over the wrong count. The stats screen should fetch each value by its named meaning, so the code is readable and stays correct when those lists change.

SetData currently loops `for i < 12` to fill StatStaticTexts from text IDs starting at 33. The switch over UI.STAT_TEXT then pulls RecordDatas[0] for max stage, [1] for accumulated stage, [3] for accumulated jewels and [5] for revive count. The switch cases already use named enum values, but the data they read and the loop bound do not. That mismatch is the problem. Someone reading the code cannot tell that slot 5 is the revive count, and extending UI.STAT_TEXT without touching the literal 12 would either leave labels blank or index past the array.

I'll bound the loop by (int)UI.STAT_TEXT.MAX and index RecordDatas through PLAYER.RECORD values: MAX_STAGE, ACCUM_STAGE, ACCUM_JEWEL and REVIVE_COUNT. I could add a local constants block in StatUI instead, but that would only move the magic numbers. The enums are where the meaning belongs, and the same cleanup is going on in other places: DailyDatas with EDailyDatas.FREE_ADS, CheckTimes with UI.CHECKTIME, and SkillLevels with SKILL.TYPE.COPY_CHAR.

The behaviour has to stay exactly the same. I still need to confirm that PLAYER.RECORD actually places MAX_STAGE at 0, ACCUM_STAGE at 1, ACCUM_JEWEL at 3 and REVIVE_COUNT at 5. I also need to confirm that UI.STAT_TEXT.MAX equals 12, or whatever StatStaticTexts really holds, because a larger MAX would overrun the label array. The GetText(i + 33) offset stays as it is. A test should check that every label and each of these four stat fields shows the same text it showed before for a known record.